The chat screen misbehaves in several ways. When it opens, it clears the pending `ch` marker on messages without checking who sent them. It finds the stored record by date alone, so the wrong record can be changed. During polling, a new message whose text matches an earlier one never appears. A network failure during polling, or during an attachment upload, can throw or go unnoticed. Uploaded files get names that can collide. What is wanted: markers cleared only on the right records, repeated texts shown, no silent upload failures, and no overwritten files.

Right now the load path takes every order with a non-empty `ch` and clears it. For each one it fetches `EldadexMessages` and picks the first record whose `date` equals the order's date. Two messages with the same timestamp, from either side, can be mixed up. The first match might also already have an empty `ch`. And nothing restricts the clearing to messages from `custPhone`, so this client also clears markers on messages it sent itself. I'll filter the orders to `senderNumber == custPhone`. The record lookup will then match on date, sender, receiver and message text, and only take records that still have `ch` set. That is still a heuristic. It would be better to carry the Firebase key on the model, but I'd need to check how `GetOrders` builds its list, so I'll keep key-free matching for now. `r` can still be null if nothing matches. That sits inside the existing try, but it still needs a look.

The polling callback decides what is new by checking whether any old item has the same `message`. So a repeated "ok" or "hello" is never shown. I'll compare message, date and senderNumber together. The same callback calls `GetOrders` inside `BeginInvokeOnMainThread` with nothing to catch failures. A dropped connection there could probably bring down the page. I'll wrap that call and simply return. The next tick will try again, and showing an alert on every poll would be noisy.

For attachments, `StoreImages` prefixes the file name with `rnd.Next(10, 50000)`. Two uploads of the same file name can land on the same object. A fresh `Random` on each call makes a collision more likely, not less. A `Guid` in "N" format removes that problem without changing the URL format much. The catch in `StoreImages` is empty today, so a failed upload returns whatever `imgurl` already holds and the caller carries on as if it worked. I'll rethrow there. The caller's catch then hides the progress bar and shows an "Error Occured" alert. The picker stream is never disposed, so I'll put it in a `using`. The biodata and profile pages have their own `StoreImages` with the same swallowing and random naming, and they need the same treatment.

Tests should cover these cases. Two messages with the same text should both show up. Two messages with the same date but different senders should clear only the right marker. A failed upload should raise an alert and not silently produce a URL. Two uploads of the same file name should get different storage paths.